The test helpers repeat the same walk from the main menu to the player-selection screen in several places: Play.StartGame, the arena start test and the saved-settings menu test. Only Play.ToPlayerSelection can skip it, and it cannot seed saved preferences first. Tests that need preset settings have to copy the steps by hand. Any setting tests need preset should be passable on the way to player selection, so this navigation lives in one place.

Right now Play.ToPlayerSelection takes no arguments and just calls Menu() before clicking PLAY and GO, with waits in between. StartGame needs to set GameTime before the menu starts, so it calls Menu with a lambda and then repeats the same clicks and Engine.Run waits itself. The saved-settings test in MenuJobTests does the same, and ArenaJobTests writes out the steps by hand even without settings. Menu already accepts a callback, so the cleanest fix is to give ToPlayerSelection an optional System.Action defaulting to null and forward it to Menu. Existing callers keep the same behaviour, assuming Menu treats null as "no settings".

Then StartGame can call ToPlayerSelection with its GameTime setter and keep only the PLAY! click and the six-second wait. The arena and saved-settings tests should move over to it too. The saved-settings test should still confirm that preferences set before the menu loads show up on the Keys buttons. The arena test should confirm that the new route reaches the same screen with the materials available.